The "« سرمایه »" user report setup uses two account-configuration members, HBankSanad and SNBPardakhetSanad, for its rows 5 and 6. Both were added to the EnTypeCnfHesab enum only as placeholder entries, and are marked as names the callers use with no declared counterpart. Those rows should resolve to the properly declared receivable-documents and payable-documents account settings, so the report picks up the right account codes.

Right now rows 5 and 6 of the "« سرمایه »" report call objCnfHesab.GetCodeCnfHesab with EnTypeCnfHesab.HBankSanad (107) and EnTypeCnfHesab.SNBPardakhetSanad (108). The enum comments mark these as names the callers use that have no declared counterpart. So the configured account lookup probably does not map to any real setting, and the CodeHesab values for these rows are likely wrong or empty. By meaning, the bank/receivable document account matches the existing member اسناد_دریافتنی, and the payable document account matches اسناد_پرداختنی. I point the two rows at those members instead. Keeping the placeholders and wiring up a mapping for them would only duplicate real settings.

Once no callers are left, I drop HBankSanad and SNBPardakhetSanad from the enum, which leaves gaps at 107 and 108. Before deleting them I still need to search the rest of the project for other references, or for any stored integers 107 and 108. The other row fields stay the same: TypeRadif "HF", A "MBed" and B "MBes". A test should check that rows 5 and 6 get the codes configured for اسناد_دریافتنی and اسناد_پرداختنی.